In the typed XML bindings for workbook columns, the local element dictionaries for the utility-members and statistical-model types map their child elements to an open generic list type instead of the element's own typed class. Child elements therefore cannot be resolved to their proper strongly-typed wrappers when the document is loaded or navigated. Each child element should map to its matching typed class.

Right now BuildElementDictionary in the nested utility-members type registers "utility-member" against typeof(System.Collections.Generic.IList<>). The statistical-model type does the same for "model-specification" and "model-summary". The repeating elements are probably exposed as list properties, and that collection type was written into the element-to-type map. But this dictionary is what the LINQ-to-XSD runtime uses to pick a CLR type for a child XName. An open generic interface cannot be instantiated, so lookups for these elements fail or fall back to untyped handling.

The fix is to register the element's own class: Column.UtilityMembersLocalType.UtilityMemberLocalType, plus the ModelSpecificationLocalType and ModelSummaryLocalType nested in Column.StatisticalModelLocalType. I leave the list-typed properties alone, since the collection type belongs on the property and not in the dictionary. It is worth scanning the other BuildElementDictionary methods in the file for the same IList<> entry. A test should load a column with several utility-member, model-specification and model-summary children and check that each one comes back as its typed class, not a bare XElement, and that the count matches.